The camera-view capture grabs the wrong region: the captured rectangle is vertically mirrored relative to the on-screen target frame, so the photo shows the wrong part of the screen. The capture should match the framed area exactly, and the resulting texture should have the right size.

Right now the code computes mRect from the RectTransform's screen position. It flips y with Screen.height minus the position, on the assumption that the capture uses a top-left origin. The pixel read, probably ReadPixels on the render texture, works in bottom-left screen coordinates, just like rect.position. Because of that, the flip mirrors the region vertically whenever the frame is not centered. The fix is to drop the flip and use rect.position.y minus half the height directly. I'll also update the comment so it says the base point is the bottom-left.

The second issue is that mCamTex is allocated with mRect's size, but it is filled from mRTex while Camera.main renders into that render texture. Its dimensions should match mRTex, so it has to be sized from mRTex.width and mRTex.height. A test should check that a frame placed near the top of the screen captures the content at the top and not at the bottom, and that mCamTex has the same dimensions as mRTex. I'll leave the leak of the earlier mCamTex alone for now.